Message dialog buttons can only notify whoever opened the dialog that they were pressed. There is no way for a button to carry its own asynchronous work that runs when it is clicked. Button definitions should be able to kick off their own async action on press, so callers don't have to route everything through the listener.

Right now `ButtonSelectedCommand` builds an `MvxCommand<MessageDialogButton>` that only calls `service.GetListener()?.MessageDialogButtonSelected(service, button)`. The button object itself is passive. The only reaction to a press is whatever the listener does, and if no listener is registered, nothing happens. I'm giving `MessageDialogButton` a `PressedActionAsync` delegate and having the command invoke it after the listener has been notified. That way the existing notification keeps its order and meaning, and the button's own work starts right after it.

The command body needs null-conditional checks on both the button and the delegate. The command parameter may be null, and most buttons probably won't define an action. I fire the task without awaiting it, because `MvxCommand` is synchronous. That means failures inside the action need handling inside the action itself. The `MessageDialogButton` type has to gain the property. A test should check that the listener is called first, that the action runs once, and that a null button or a missing action does not throw.